The hero assets build their own pistol, bullet and warhead, the default Pistol/Kevlar/Helmet items, and the LayerManager, InputManager and LoadoutManager persistents. The hero is also hard-wired to that pistol. This duplicates what the armoury and combat assets should own, so the hero ignores whatever weapon the loadout has equipped, and there are two places where items and managers can drift apart. The hero prefab should describe only the hero itself: its rig, armour pieces and audio. Its weapon should come from the LoadoutManager's equipped item. Story runs and the pause flow must keep working when driven by real taps.

Right now the hero's asset step does far more than build a hero. It creates a Pistol prefab with its own Bullet and CameraRayWarhead, assigns it to `hero.defaultWeapon`, and builds PistolItem, KevlarItem and HelmetItem. It also registers the LayerManager with its masks, inserts the InputManager at the front of `c.persistent`, and registers a LoadoutManager pointing at those three items. The result is that the hero always starts with this one pistol. The items the armoury and combat areas define cannot be the hero's loadout without colliding with this second set.

I want this step to keep only the hero. That means the armour pieces, the Hero prefab with its CharacterController, the rig attach points, the armour and costume controllers, the avatar and the audio. The pistol, the items and the three persistents should belong to the assets that own weapons and the armoury. I will drop the `Pistol` field and the `defaultWeapon` assignment so the hero takes its weapon from whatever LoadoutManager has equipped. I could keep the pistol here as a fallback, but that is exactly the duplication that lets the two drift apart, so I won't. I still need to check how Hero behaves when `defaultWeapon` is null. It should read the equipped weapon from the loadout and never reach a null weapon on its first frame.

Moving the persistents has ordering consequences. InputManager was inserted at index 0 so input is read before the time controller and the hero each frame. Wherever it goes now, it must still come first. The LayerManager's masks (Default for shootable, auto-aim, explodable, explosion-blocking and enemy-bullet obstruction; Hero for the hero layers) need to come across unchanged. The KevlarItem needed the Naked, Pants and Kevlar pieces, and the HelmetItem needed the Helmet piece. Those pieces are built here in a local dictionary, so I need to check how the armoury's items get hold of them now.

The `Serialized.Filled` extension also lives in this file. It reflects over serialized fields and fills empty strings, arrays, lists, curves and serializable class instances, the way loading a prefab does. Every builder had to remember to call it, and a missed call shows up as a null deep inside some component. I am removing it and the calls on Hero, HeroArmourController, HeroCostume, Shootable, HeroAvatar, ArmourPiece, HeroAudioController and HeroAudio. Before that I must confirm the filling now happens centrally, probably when a prefab is created. Places that add components outside that path, like the level assets' AudioTheme, use an explicit defaults helper instead. If the central fill doesn't cover every component on the hero's hierarchy, the audio and armour controllers will hit nulls.

The level side changes with this. The UI now outlives the levels, so the level assets look up the existing HUDMenu and add the pause button and the suspend handling to it instead of building their own. Combat HUD elements like the time-bomb timer go on the UI layer.

The tests should pin down behaviour through real input. They should wait until the HUD is up and no menu transition is running, then tap the pause button, the resume button and the tally's continue and no-thanks buttons instead of calling handlers directly. The story run's score may now move by more than the added 50000 because real weapons fire. So the test should read the run score stat, allow a bounded range, and check that the high score matches it and survives a restart. The hero's weapon should be the loadout's equipped one.